Starting a drag from the parameter tree throws when none of the selected nodes yields a control descriptor, because the first descriptor is read unconditionally. The drag should still start in that case, carrying no primary control descriptor, and not crash the designer.

The method that builds the DataObject for dragging gathers controlDescriptors and parameterDescriptors from the selected nodes. It then builds a DragData with controlDescriptors[0] as the primary descriptor. If no selected node produced a control descriptor, the list is empty, so indexing it throws. The existing comment even says so. The multiple-parameters flag is parameterDescriptors.Count > 1, and it does not depend on this list.

I'll use FirstOrDefault() so the primary descriptor becomes null when the list is empty, and update the comment to say that. I could return early or skip the drag, but that would change behaviour for parameter-only selections, and the DragData already gets the full arrays. Still to check: that the file imports System.Linq, and that DragData and its consumers (drop targets) handle a null primary descriptor rather than dereferencing it. A test should build the drag data from a selection with no control descriptors, expect no exception, and expect a null primary descriptor.